When the Item Analysis form opens, its charts leave out today's bills. A sale made earlier today does not show on the Sale Vs Purchase chart. The default date range should cover all of today, so the first view shows today's sales.

On load, the form sets both dtpFromDate and dtpToDate to Now. That carries the current time of day, not just the date. The stock listing is meant to show the calculated opening plus today's movements, but the chart queries probably compare bill dates against these values directly. A bill stored at today's midnight, or at any earlier time, then falls before a "from" of now and drops out. So the Sale Vs Purchase tab draws nothing for a sale made today.

The simplest fix is to set both pickers to Today, which is midnight, at load. Each chart query could instead strip the time from the picker values, but there are probably several consumers, and that would spread the fix around. The "to" bound of Today also needs a look. If a query uses it as an exclusive or time-exact upper bound, today's bills could still be cut off, so I should check how the range is applied. Setting cboGraphStyle to index 7 stays as it is. A test should create a sale today, search the item, switch to tab 1, and assert that the graph's DataTable holds exactly one row.